The chunked upload loop and the video preparation code use local names that mislead readers. Each file chunk is called `item`, the result of uploading a chunk is `CreateResult`, which is PascalCase and suggests a create call, and the audio format handed to the encoder is `mp4format`, as if it described the container. Anyone reading or debugging the upload or transcoding path has to work out what each variable really holds. Rename these locals so each name says what it holds, with no change to what the code does.

Right now the upload loop walks the byte arrays from `Utils.SplitIntoChunks(uploadItem.TempFileName, dynChunkSize)` through a variable named `item`. It sends each one through `_apiClient.UploadChunk` and stores the status in `CreateResult`. If that equals `STATUS_VALUE.FAIL`, it throws with the chunk index. After each chunk, `chunk_index` increments and `item.LongLength` is added to `progressed` through `Interlocked.Add`. That drives `UploadProgress`. Further down, the preparation step builds an `AudioFormat` from a GUID string, sets `NumOfChannels` to 2, and passes it to `encoder.Encode` in the audio-format slot. The variable holding it is called `mp4format`.

The trouble is only with the names. `item` says nothing about a chunk of file bytes. `CreateResult` breaks local naming style and describes a different operation than an upload. `mp4format` suggests a container or video setting, yet the object is an audio format sitting beside `videoFormatH264`. I'll rename them to `chunk`, `uploadResult` and `audioFormat`. The session director code is getting the same kind of cleanup: `_vsId` holds a whole `VideoSession`, not an id, and `traodingProgressFunk` is misspelled. So these names follow the same direction.

The code also invites a bigger change. The first-chunk and later-chunk branches build almost the same `Chunk` object, and they differ only in whether `chunk_size` is set and what goes into `file_size`. I could merge them into one helper. I'll leave that alone here. A rename-only change is easy to review and cannot change the protocol. Merging branches risks quietly altering which fields the first chunk carries, and the comment above the `if` spells out that contract.

A few things to check while renaming. `uploadResult` is declared separately in the `if` block and in the `else` block. Each declaration lives in its own block scope, so reusing the same name in both is legal, just as it was with `CreateResult`. The new local `chunk` sits next to the type `Chunk` and the locals `chunk_index` and `chunks_num`. C# is case-sensitive and the other names differ, so nothing clashes, but I should still check the enclosing method for another `chunk` in scope. I also need to confirm nothing else in the preparation method already declares `audioFormat`. Every use has to move over, including `FILE =`, `file_size = chunk.LongLength` in the later-chunk branch, the `Interlocked.Add` call, and the `encoder.Encode` argument. A missed use would fail to compile, so the build should catch it.

Behaviour should stay exactly the same, so the tests are regression checks and need no new cases. One should pin that the first chunk sends `chunk_size` equal to `dynChunkSize`, and that later chunks leave out `chunk_size` and send their own length as `file_size`. Another should pin that progress grows by each chunk's length. A third should pin that a `FAIL` status throws with the matching `chunk_index`. On the preparation side, it is enough to assert that the audio format reaching the encoder still has two channels.